Cards and info windows across the UI need the same pieces of display text, and today there is nowhere shared to get them. That covers a resource's icon sprite name, localized labels for damage type, target type and favorite target, the shown name of any troop, spell, hero or building from its object id, and a building's icon picture placed on a card. Each screen would otherwise repeat these mappings and drift apart. I want them answered in one place next to the existing window and card creation helpers, so every card shows the same names, labels and icons.

Today the static class CocUIUtility only creates windows and list cards from their prefabs and hooks card drag contents to a panel. It knows nothing about game data. Screens that show a troop's stats, a building's name or a price in gold need to turn protocol enums and object ids into text and sprites. Right now they have no common helper for that, so I am gathering these conversions here. They are pure mappings, so a static utility fits better than putting them on each card MonoBehaviour. That needs the EZProtocol namespace for Resource, DamageType, Targets and FavoriteTarget.

The enum mappings are simple switches. For ConvertResourceType2Constant, Gold and Food map to their sprite names and anything else falls back to "Diamond". ConvertDamageType picks between the area and single labels. ConvertTargetType and ConvertFavoriteTarget fall back to the ground label and the "any" label. Every label comes from COCLocalization.L, so language switching keeps working. A default branch means a new enum value still shows something sensible rather than nothing.

Naming an object by its id is the tricky part, because the id space is shared. Avatars go through the avatar predefined data, whose name field is a text key, passed on through ConvertSoldierName. For heroes I build the key by swapping the "HID_" prefix of the enum name for "HM_". Ids strictly between 800 and 807 are temples, and for those I localize the iconName from the temple data. Everything else is treated as a building. If the building lookup returns null, I show the raw id string rather than throwing, so a missing data entry shows up as readable text on screen instead of a crash. The avatar and temple lookups are not guarded that way. A null data entry there would still throw, and I should check whether that can happen.

CreateBuildingUI loads the prefab "UI/Building_" plus the id from Resources. It instantiates the prefab under the given parent, sets its local position and scale, activates it and returns it. A missing prefab returns null, so callers must check the result. The position and scale are set after parenting because they are meant to be local to the card.

Other code moves alongside this: opening the bag, detail card styling, a dialog submit callback that can refuse input, and camera helpers. Those are separate concerns, and callers of these new helpers need a look as they come in. A test should pin down several things:
- each enum maps to its label or sprite, including the default branches;
- a hero id gets the "HM_" key;
- the temple id range bounds, so 800 and 807 are not treated as temples;
- an unknown building id returns its own name;
- a missing building prefab gives null.